When a spline gesture is set up with a separate bead object and sequential tracking, dragging the bead along the curve one step at a time does not reliably carry it to the end. The trace should complete and fire its uScriptEvent (for example "TRACED") exactly once, and the gesture should then be inactive, just as a plain drag along the groove already does. A related problem: the angle reported along the trace should start at angleMin and end at angleMax based on the progress value it is actually using, not a different one. Both need test coverage.

There are two problems in SplineGesture. In the angle calculation, the method picks a progress value, useTF, which is lastProgress in the else branch and something else in the other branch. It then tests lastProgress, not useTF, against the 0.0001 floor and against 1 before it interpolates between angleMin and angleMax with useTF. When the two values differ, the endpoint checks disagree with the value being interpolated. So the result can snap to angleMin or angleMax when useTF says otherwise, or miss the snap when useTF is actually at an end. Testing useTF in both conditions makes them consistent with what is returned. The second problem is in registerNextPoint, which resets resetTimer and moves currentProgress into lastProgress. It does not set bButtonMove. My reading is that the update path probably needs that flag before it moves the collision object on to the newly registered point. With sequential tracking, then, the bead likely stays behind the pointer and the trace never reaches completionFactor. Setting bButtonMove = true each time a point is registered should fix that. I still need to check that the flag is cleared in the places I expect, so it does not stay latched.

I would rather fix it here than in the drag handling. registerNextPoint is the one place sequential progress advances, so the state change belongs next to the progress update. Touching only this method keeps the plain collisionShape path, where transformSelf moves the gesture itself, the way it is now.

For the tests, the existing SplineTraceFollowsTheCurveToCompletion builds a two-point CurvySpline from (-2,0,0) to (2,0,0), hit on layer 8, with bWantValidation, completionFactor 0.95 and the "TRACED" event. A second test needs the same setup, so I'll pull it into a static Trace(name) helper. Each test then adds only what differs: the groove shape, transformSelf and thresholds for the first, and a collisionObject cube with bSequentialTracking and bAutoReset for the new one.

The new test should pin down three things. After one Host.Step the bead sits at the spline start, (-2,0,0). A 40-step drag from (-2,0,-0.5) to (2,0,-0.5) then yields exactly one "TRACED", which rules out duplicates from bAutoReset. Finally, bActive is false afterwards. The existing test should still pass unchanged through the helper. The angle fix gets no dedicated test yet, and that gap is worth noting.